The view history still checks the active view's projection against an older alignment type instead of the renderer's projection type. It should again skip saving and restoring views whenever the active view is in perspective, matching how snapping and the rubber band treat perspective views.

SaveView and RestoreView in the view history begin with the same guard. If the active view's projection is ViewAlignment.ali_Isometric, SaveView returns false so the caller knows nothing was pushed, and RestoreView returns without touching the stack. Elsewhere the code now compares drawArea.ActiveView.Projection against norvoTia.External.Rendering.ProjType, for example ProjType.Perspective in SnapToGrid and in the rubber band. So Projection is a ProjType, and comparing it to a ViewAlignment value is probably a type mismatch or a check that never matches. I will compare against ProjType.Perspective using the fully qualified name, so this file does not need a new using directive. I will keep the early-return behaviour exactly as it is.

The comments above both guards still say "isometric", and they need a look so they describe what is really excluded. A test should set the active view to perspective and check two things: SaveView returns false with the stack unchanged, and RestoreView leaves the stack alone. With an orthographic view, saving and restoring should still work as before.